Generated scripts for table-like objects qualify names inconsistently: the schema is left bare when it is a plain lower-case non-keyword (for example dbo.[Customers]), while the object name is always bracketed. The schema should be quoted the same way as the object, giving [dbo].[Customers], to match FullName and produce uniform scripts.

Right now SafeNameWithSchema checks _schema.Name against the pattern ^[a-z_][a-z0-9_]*$ and asks the language provider whether it is a keyword. If it matches and is not a keyword, the schema goes out bare; otherwise it uses _schema.SafeName. The object part always uses SafeName. The result is mixed output like sales.[Orders]. I don't want to extend the regex rule to the object name, since that would disturb every script that already brackets names. The simpler fix is to build the value from _schema.SafeName and SafeName, joined by a dot. That lets the engine's quoting apply to both parts, as in FullName, and the Regex import becomes unused.

The script tests have to move to the bracketed form. That covers SELECT, UPDATE, DELETE, ALTER, DROP, the sp_rename string and TRANSFER, e.g. [sales].[Orders] and [dbo].[CustomerCities]. The query-editor test also changes. View and procedure CREATE scripts keep their stored text, so those expectations stay unchanged.